The curve editing code calls the selection set and draw style through short, meaningless method names such as rq(), pq() and po(). Nobody can tell from a call site what it does: clearing the selection, or picking the highlight or outline pen for a handle. We want these calls to have descriptive names, used the same way across the curve tools, the shared tool base and the device settings commands. Behaviour must stay exactly as it is.

In the curve edit tool, starting a new curve calls GetSelectionSet().rq() to reset the selection before selecting the new stroke. Drawing the end handles picks a pen by checking whether index 0, or the last point index, is in the selected secondary channels, and then calls GetDrawStyle().pq() or po(). The names say nothing. From context, rq() clears the selection mappings, pq() gives the pen for selected handles and po() gives the normal outline pen. The same opaque names are in BaseCurveTool, SelectedPointRemover and the grid snapping in the shared tool base, where lq() and lo() read the use-grid flag and the grid resolution. So this is a rename that has to go through every caller at once: ClearUniverses, GetUniverses, GetHighlightPen, GetOutlinePen, GetUseGrid and GetGridResolution.

I will rename the methods instead of wrapping them in helpers, so two names for one thing never sit side by side. In this file only the call sites change, and the handle logic stays the same, including the early exit for single-point curves. The settings commands move to the same selection set too. They read the device index from GetUniverse() rather than a shape Tag, and they rebuild shapes with SetShapes. That part changes behaviour and needs its own look. For this file, a test should check that the end handle of a selected point uses the highlight pen, that an unselected one uses the outline pen, and that starting a new curve leaves only that curve selected.